Users who keep a customized dock layout in their own config directory are ignored today. For the default layout, the old-trade layout, futures (TradeType "0"?), Hong Kong stock ("1") and type "8", the code looks in the self config directory first, but then always overwrites the path with the copy in the application directory. Trade type "7" never checks the self config directory at all. The result is that personal layouts never load for these cases. The wanted behavior is that a layout in the self config directory is used when present, and the shipped file in the application directory is used only as the fallback.

In the layout-loading method, every branch except TradeType "7" first sets strFileName to the DockPanel*.config under GlobalFunctions.getSelfConfigDirectory(). If File.Exists fails on that path, it falls back to getCurrentDirectory(). That pattern is right. The problem is that right after each check there is an unconditional assignment that sets strFileName to the application-directory copy again. I see this for the plain DockPanel.config, for DockPanelOld.config in the non-"1" branch of common_order_useNewTrade_flag, for DockPanelFutures.config, DockPanelStockHK.config and DockPanelTypeEight.config. The fallback logic is therefore dead: whatever exists in the self config directory is discarded. TradeType "7" differs. It sets DockPanelFuturesSeven.config straight from getCurrentDirectory() and has no self-config check at all.

The fix is to delete those trailing overwrites so the if/fallback result stands. For "7", I will add the same self-first, current-directory-fallback pattern the other branches use. I do not want a new helper here. The file already repeats this shape in every branch, so matching it keeps the change small. Consolidating it can come later. I leave the useNewTradeFlag handling alone: only "1" sets GlobalValues.useNewTradeFlag to true, and saveLayout reads that flag. The branches for types "2" through "6" fall in a region I am not touching, and they probably need a quick look to confirm they do not carry the same trailing overwrite. The save side also needs checking, to see whether it writes to the self config directory. If it writes to the application directory, saved layouts would still not round-trip.

A test should pin down three cases for each affected trade type. When a file exists in the self config directory, that path is chosen. When it does not, the application-directory path is chosen. The old/new trade selection driven by common_order_useNewTrade_flag must be unchanged.